If the organization cache fails to load its root nodes, the organization tree view never recovers. It stays empty even after a later successful cache refresh, and the exception goes unobserved. The tree should rebuild itself on the next refresh after a failed load, unless the control has been disabled meanwhile.

Right now the method records disableCountAtStart, unsubscribes OnOrganizationsRefreshed from CacheFacade.Instance.Organizations.Refreshed, and awaits GetRootNodes(). If that await throws, the exception escapes a task nobody awaits. Worse, the handler is never put back on, so later Refreshed events are ignored and the tree stays stale. The cache probably already reports the failure through AccessFailed, so the control doesn't need to surface it again. It just has to swallow the exception and resubscribe. I'll wrap only the GetRootNodes call in a try/catch and return early from the catch, so the rest of the build path stays untouched.

There is one edge case. If Disable runs while the load is pending, disableCount changes, and resubscribing then would undo the disable. So I only resubscribe when disableCountAtStart still equals disableCount. I unsubscribe before subscribing so the handler can't be attached twice. A test should pin down two things. A throwing GetRootNodes followed by a Refreshed event triggers a rebuild. And a Disable during the failing load leaves the handler detached.